The store balance screen code, and the negative-remains menu helpers that go with it, are hard to read. Local names are misleading or meaningless: row handles are called "handlers", a list of products is called "dataRecords", per-store counts are "tmpCount", and a boolean is named "sumByStore". There is also noise the compiler does not need, such as redundant casts, explicit delegate construction, and a pointless alias variable. Behaviour is correct, but these misnomers slow down anyone maintaining the invoice-creation and filtering logic. Clean up the naming and the noise with no change in behaviour.

Today the store balance manager works, but its names lie. GetRowHandlersForPopupMenu returns grid row handles, which are ints, yet it is named after event handlers. Its callers store the result in variables called "handlers", and GetRowsForPopupMenu then maps each "rowHandler" to an INegativeStoreRecord. In the popup-menu update the records themselves are called "rowHanlders", misspelled as well. A boolean that says whether any store cost rounds below zero is called "sumByStore". In the product-list build loop, "dataRecords" holds products and "tmpCount" is really the count per store that goes into RecordByProduct and ShouldShowProductInList. The invoice date variable is "mintInvoiceDate", whose meaning is unclear. In GetRowHandlesWithNegativeRemains, "grid" is actually the IList data source.

I plan a pure rename and tidy-up rather than any restructuring, so the review can confirm nothing changes at runtime. The private method becomes GetRowHandlesForPopupMenu, and every local that holds its output becomes rowHandles. The records in the popup update become "records", and the boolean becomes "anyNegativeCost". The loop variables become "products" and "countsByStores", and the parameter names of ShouldShowProductInList and AllCountIsNull follow so the whole chain reads the same way. The service call result, which is passed to AsyncCallHelper.Call and is not a callback, becomes "serviceMethodCall". That matches the name already used in the expired-products criteria, which I am also touching so it calls ProductsService inline and calls its HashSet "products" rather than "virtualFakeRoot".

Alongside the renames I am removing noise. The invoice-item builder copies `item` into `incomingInvoiceItem` and then sets the price and sum fields through the alias. The alias can go, and the code can set Price, PriceWithoutNds, Sum and SumWithoutNds on `item` and return it. The event re-subscription in gvBalanceByStore_StartGrouping can use method group syntax. The `(User)null` and `(Store)null` casts on the IncomingInvoice constructor can go, both here and in the negative-remains invoice builder. The `(Control)null` cast on AsyncCallHelper and the IEnumerable<Model.Store> cast in the SelectedStores ternary can also go. `default(decimal)` becomes `decimal.Zero`, which is the same value. In the menu builder there is also a stray double semicolon and a lambda parameter "ind" that should be rowHandle. The data loader's "dialog" should be "storeBalanceManager".

The edge cases are all about the compiler. Dropping the null casts only works if the AsyncCallHelper and IncomingInvoice constructors do not become ambiguous. I need to check the overloads, and I expect the build to tell me immediately if a cast was needed. The same applies to the ternary: without the cast, both branches must have a common type. SelectedItems and the Select(...).Distinct() sequence need to agree, and if they do not, the build will fail rather than behave differently. Removing the alias is safe because `item` and `incomingInvoiceItem` referred to the same object, and the early `return null` for a non-positive cost stays as it is.

Because the private method is renamed, I have to update every call site: the copy-negative click handler and GetRowsForPopupMenu. A project-wide search for GetRowHandlersForPopupMenu is still needed, though I expect no other references since the method is private.

No new behaviour needs testing. The best guard is a clean build plus a quick manual pass. Grouping by a store column should still clear other store groupings. The row filter should still hide zero-count rows unless the less-than-minimal criterion is active. The popup menu enablement should still depend on negative remains and negative costs. Created invoices should carry the same prices and sums as before, with and without costs.